The portable client and core libraries must build with an older C# compiler that only accepts C# 5 syntax, but the code uses newer language forms and fails to compile there. The code needs to be rewritten into older syntax with identical behaviour, so these projects can be built with that toolchain.

In this content view model, the Data property uses expression-bodied get and set accessors, and Start is an expression-bodied method whose lambda resolves the content reader through IContentReaderResolver, reads the stream at Uri, copies it into a MemoryStream and assigns the bytes to Data, passing ErrorMessages.AtContentLoading to Load. An older compiler rejects both forms. I rewrite them as block-bodied accessors and a block-bodied Start. While I am in there, I pull the resolved reader into a local variable to keep the nested usings readable. The order of calls stays the same, and so do disposal and the Set notification lambda.

The same sweep has to cover the other view models, the zip content reader with its throw expression, the navigator's initialised getter-only property, the providers and the helpers. The getter-only auto-properties become private setters or backing fields. The best test is compiling with language version pinned to 5. Alongside that, a check that Start still fills Data, and that a missing entry still surfaces as FileNotFoundException.